Opening a project silently discards an unsaved scenario, and after closing a project most later calls fail with a null reference until a new one is made. Opening should refuse while work is unsaved, and a closed or failed-to-open project should still be usable.

Right now ProjectOpen calls ProjectClose inside a try/catch that swallows everything. The "Scenario not saved" refusal is therefore lost, and the current work is thrown away without a prompt. ProjectClose itself sets _Project to null. A second close, or anything else that reads _Project, then probably fails with NullReferenceException. If CProject.Load fails, the view model is left with no project at all. I'll let ProjectOpen call ProjectClose directly so its exception reaches the caller and the open project is kept. ProjectClose will leave a fresh empty CProject instead of null, rather than adding null checks throughout.

The test saves the project first so that only the scenario is unsaved. It then expects the same "Scenario not saved" message from ProjectCreateNew and from ProjectOpen. The 37 CC boxes must still be there afterwards. After the scenario is saved, it closes twice and creates a new project. Opening a page image as a project file must throw, and ProjectGetImages must then be empty.